The routine that builds and writes a board configuration copies the TCP connection object into a local with the unclear name `kd` and then uses that alias throughout. This makes the code harder to read and search, since the same connection appears under two names. Make the routine refer to the connection under its one existing name, with no change to what gets validated, parsed or written.

Right now the method copies `lttc` into a local `kd`. It then checks that `kd` and `kd.LastConfig` are not null and that `ValidParse` equals `ValidParseEnum.Success`. It passes `kd.LastConfig` to `CreateLBCFromUI` and asks `aHardwareConfig.CanUseThisFeature` about `kd.LastModel` with `FeatureEnum.PeripheralConfig`. The alias has a two-letter name that tells the reader nothing and hides that it is simply `lttc`. Anyone searching for uses of the connection in this routine misses these three spots. I want to drop the local and use `lttc` directly in the null and parse check, the `CreateLBCFromUI` call and the feature query. Renaming `kd` to something clearer would still leave two names for one object.

There is one real difference. A local copy is a snapshot, and reading `lttc` several times is not. If `lttc` can be reassigned or set to null while this method runs, the reads could disagree. Before I commit to this, I need to check where `lttc` is assigned and on which thread. My guess is that it only changes on the UI thread, but I haven't confirmed that. A test should show that the same config and model reach `CreateLBCFromUI` and `CanUseThisFeature` as before, and that a null `lttc` or a failed parse still returns false.